The image list handlers (drag-drop, mouse-up and the Delete key) sit in a partial class named QuickImage, while the main form and the other partials declare it as Form1. The pieces therefore do not form one class, and the form's image list behaviour is broken. All parts should agree on Form1 so that dragging, selecting and deleting images works again.

This file declares `public partial class QuickImage : Form`. The main partial, with the constructor `Form1(Mutex)` and fields such as `_cancellationToken` and `_imageListViewLock`, declares `Form1`. The other partials are already moving to `Form1`. As things stand, these handlers belong to a separate class and cannot reach the form's controls or state. Renaming every partial to QuickImage is another option, but the main form and its Jot tracking are already written against `Form1`, so I rename this one to match. Several usings here (`Configuration`, `QuickImage.Data`, `Theming`, `Dialogs`, `Menus`, `NetSparkle`) probably point at namespaces the form no longer uses. I will drop them, but that needs a check against the remaining code in this file.

Two calls also have to match the form's current members. In `imageListView_MouseUp`, `SelectTags` is probably expecting an array, so I materialise the selection with `ToArray()`. That also captures the selection at click time. In `imageListView_KeyUp`, Delete moves to the synchronous `RemoveImages`. I still need to confirm how that method takes `_imageListViewLock` and how it reports errors, because the handler stays `async void`. A test should check that the project builds, that Delete removes the selected items, that mouse-up reflects their tags, and that drag-drop still works.